The OpenGL display control no longer builds against the current shared libraries. It still uses enum member names that have since been renamed, for the shade mode, the zoom-area operation and the standard-view mode. It also calls helpers that are missing, such as the routine that switches off the Spin tool. The control should build again and keep its behaviour. In automatic mode the front view should follow the CAD type's horizontal and vertical directions. The standard and isometric views should turn correctly, the camera view should disable Spin, and the rotate timer should keep turning the view.

The control's setup code sets DisplayType to ShadeMode.SHADED. It registers the zoom-area operation under DRARINIXOperations.ZOOMWINDOW and checks the standard-view mode against InfoCenterDialogs.ViewMode.AUTOMATIC. The other display files now use the newer names, such as ShadeMode.Shaded and ShadedWithEdges, so these references are probably stale. Just above, a branch calls TurnOffSpinTool, which is not defined here. The orientation code most likely also depends on direction, alignment and rotate helpers that no longer exist. I will switch to ShadeMode.Shaded and DRARINIXOperations.ZOOM_AREA.

For the mode check I compare against 0 rather than pulling the InfoCenterDialogs type back in, because the neighbouring files are dropping the settings usings. C# lets a literal 0 convert to any enum, so this compiles. It only keeps the same meaning if AUTOMATIC has the value 0 in that enum. I probably have that right, but I still need to check it in the settings code.

For the CAD orientation I first map each FRONT_VIEW_DIRECTIONS value to a unit axis. Anything unrecognised, including the positive X value, falls to +X. The front normal is the cross product of the horizontal direction (screen right) and the vertical direction (screen up). One shared routine aligns one unit vector onto another. It uses the cross product as the axis and takes the angle from atan2 of its length and the dot product, which avoids acos losing precision near 0 and π. When the length is under 1e-9 the vectors are parallel or opposite. Parallel needs no turn. Opposite gets a half turn about a caller-supplied axis: Y when aligning the screen Z, and the front normal when aligning X inside the plane. If the horizontal and vertical directions from settings are parallel, there is no normal. In that case the normal step reports normalZero, and both it and the in-plane step return the identity matrix, so nothing divides by zero. The in-plane step works out the normal alignment again instead of receiving it. That duplicates a little work but keeps the two steps independent of the order they are called in.

The standard views are fixed turns in the front frame. South is π about Y, east and west are quarter turns about Y, and top and bottom are quarter turns about X. The south-east isometric view and the camera view are π/4 about Y followed by a tilt of atan(1/√2) about X. Anything else, including the 2D view, gets the identity matrix. The composition order depends on how Matrix4X4.Product multiplies, so I need to confirm the tilt lands after the yaw and not before.

TurnOffSpinTool unchecks Spin if it is checked. It sends that tool through ProcessCameraToolbarItems so a spin in progress hands the mouse back to the default operation, and then it disables the tool. ComputeSpinCenterRotate builds a Y-then-X rotation and multiplies it in front of the column-major model-view matrix, copying the plain rotate's glRotate behaviour. Passing the same ref variable as both operand and result is only sound if Product copies its inputs before writing, which needs a look. The rotate timer simply feeds Rotate a one-pixel horizontal drag.

Tests should cover several things. For every non-parallel pair of front directions, the combined matrix should map screen X onto the horizontal direction and screen Y onto the vertical one. A parallel pair should give the identity. The opposite-vector case should produce a clean half turn. Each standard view should land on the expected axes, and the isometric view should look along the cube diagonal. Zero angles in ComputeSpinCenterRotate should return the input matrix unchanged. Entering the camera view should leave Spin unchecked and disabled.